Two actions in the admin setup settings controller run for any caller without checking whether the caller may create setups. One builds a setup for a client username and the other downloads ManicTimeTrackerSettings.json. Both should refuse callers who lack that permission, as the admin area expects.

Right now, the action that takes `clientUsername` goes straight into its `try` block. The other action immediately sets the JSON content type and the `Content-Disposition` attachment header for ManicTimeTrackerSettings.json. Neither checks the caller's token. The controller already has `_authorizationTokenAccessor`, and `Token.AssertAuthorized(Operation.CreateSetup)` is probably the pattern other setup actions use. So the fix is to call that same check as the first statement of each action, rather than add a separate attribute or filter that would differ from the rest of the class.

The position of the check matters. In the first action it has to come before the `try`, because the `try`'s handling would probably catch the authorization failure and turn it into an ordinary error result. In the download action it has to come before any `Response` headers are written, so a rejected caller never gets an attachment response.

Tests should cover both actions. A token without `CreateSetup` should be rejected, and the download should set no attachment header. An authorized token should behave exactly as it does today.